Several spots in the game code carry casts and one-use local variables that add nothing: a cast on a value that is probably already an int, a local that only renames the render target, and a local that only holds the graphics device. They make simple lines harder to read. The goal is tidier code with exactly the same behaviour.

In `Initialize`, the game-mode dispatch indexes `funcGameMode` with `(int)gameMode` and `(int)CALLMODE_INIT`. The second cast only makes sense if `CALLMODE_INIT` is not already an int, so I need to check its declaration. If it is an int constant, I can drop that cast. If it is an enum member, dropping it would break the build. `gameMode` keeps its cast because it is probably an enum. In the draw path, `renderTexture` is just `target` under another name, so I can pass `target` straight to `objSprite.Draw`. The earthquake offset on `SpPos` and the scale of 2 stay the same. The same cleanup applies in two other files. In `SpriteDraw.Init`, the `device` local only feeds the `SpriteBatch` constructor, so I can pass `game.GraphicsDevice` directly. In the glyph code, `(int)(one) - 0x3040` can lose its cast because subtracting an int literal already promotes a char or byte to int.

This is not a bug fix, so nothing should change at run time. Check that the project compiles cleanly, that the title and game modes still start, that the screen shake still works, and that multi-byte glyph lookups still render the same characters.